The test host lays out the voice-chat UI flatly: the emote buttons and the room info text hang directly under their root objects. The real scene nests them, with emotes in an emotion area and room info in an info-area panel. The host should mirror that nesting so tests exercise the real structure. The voice-chat tests should address controls by their true nested paths.

Today the voice-chat tests reach the room info with "show VoiceChatRoomInfoVisualizer/InfoText". They click emotes at "{Controls}EmoteButton_More", "_Wave" and "_Applaud" as direct children of the controls object. That only works because the host wires every serialized field onto a child of the component's own object. The visualizer and controls probably toggle their real sub-areas, such as the info area, clock and enough-said area, the emotion area and the global clock button. With none of those built, that behaviour goes untested or silently lands on null references.

So the host gains real sub-objects, and fields are wired into the right parent by name. Fields starting with "_emote", plus "_moreEmotes", go under EmotionArea. Fields starting with "EnoughSaid" go under EnoughSaidArea, and the rest of the info fields go under InfoAreaUI. This reshapes the paths, so Info() becomes "VoiceChatRoomInfoVisualizer/InfoAreaUI/InfoText", and the emote clicks go through "EmotionArea/". The test should still pin down that a single wave or applaud message ("31" or "32") is sent and that the avatar shows Waving.